The method that builds a picture-puzzle library container collects its data entries in a local list called `xmlntry`. The name is misleading: the list does not hold XML entries. It holds `SimpleContainerFile.CreationDataEntry` objects, namely library images, preview images and puzzle data, which are then passed to `SimpleContainerFile.CreateContainerFile`. Anyone reading or maintaining this code has to work out what the list is. The variable should have a clear, descriptive name. The behaviour of library creation must not change at all.

Right now the method reads the `PicturePuzzle` element and adds a `CreationDataEntry` for each of the `LibraryImage` variants that is present. It then adds preview-image entries built with `CreatePreviewImage` and further entries that carry metadata such as `TileCount`. All of these go into a list named `xmlntry`, which is handed to `CreateContainerFile` together with `smd`. The name `xmlntry` is unclear. It suggests XML entries, but the list is really the set of data entries for the container. That mismatch is the whole problem here. Nothing in the logic is wrong.

I am renaming the variable to `dataEntries`, because the name should match its element type and the way it is used. I am only renaming the local variable. Its type, its initialisation and every `Add` call stay as they are, and so does the final `CreateContainerFile(path, dataEntries, smd)` call. Since it is a local in one method, nothing outside the method refers to it. That makes this a safe, contained edit. The same cleanup is going on nearby: `s` becomes `showPreview`, `rikord1X` becomes `oldWorldX`, the date variables get new names, and the misspelled `IsTansparentColor` and `ComuteImageBorderColor` are corrected. I will keep this file's edit consistent with that work and touch nothing else.

The main thing to check is that every use gets the new name. There are five uses: the declaration, the library-image add, the preview add, the data add, and then the final call. A missed use would simply fail to compile. No test needs to pin down new behaviour. An existing check that generating a library still produces the same container entries and file is enough to confirm that nothing changed.